The platform-info setup in the central server still reads BIOS raw data, the CPU name and logical processor count, and the product name and serial number through the old WMI helper. The rest of the project is moving to the newer WMI helper, which has a different calling style and a different name for the per-row data dictionary. This file needs to use the newer helper so that the old one can be retired and WMI access stays consistent. Platform detection must behave exactly as it does today, including the existing fallbacks when a query fails or returns no rows.

Right now the startup path uses C_WMI for three things. The first is QueryRAWBIOSData with a ref argument, which gates the call to Define_Dll.Init_SMBIOSData. The second is a CIMV2 query on Win32_Processor for Name and NumberOfLogicalProcessors. The third is a CIMV2 query on Win32_ComputerSystemProduct for Name and IdentifyingNumber, which feed PlatformInfo.MKT and PlatformInfo.SN. Each row comes back as a Struct_WMIData, and the code casts its DictionaryData member to Dictionary<string, object> before calling TryGetValue.

The work is to switch these call sites to EX_WMI_V1. Its raw BIOS query takes an out parameter instead of ref. Its row type exposes the dictionary as DictData instead of DictionaryData. The list element type is still Struct_WMIData, so I'll confirm that name refers to the struct the new helper returns. It might be a different type with the same name in another namespace, in which case a using directive may need to change. I'll keep the Dictionary<string, object> casts as they are, on the assumption that DictData holds the same kind of object. That needs checking against the helper's definition, because a different underlying type would make the cast fail at runtime.

I'm doing a mechanical swap at each call site rather than writing a local adapter that wraps the new helper behind the old signatures. A wrapper would keep the old shape alive, which defeats the point of retiring C_WMI.

The move from ref to out matters for the failure path. With out, _RAWBIOSData is always assigned by the callee, so after a failed query it may be reset to a default value instead of keeping what it held before. Today a failure skips Init_SMBIOSData and GetPlatformInfo still runs. That stays true, but anything later that reads _RAWBIOSData after a failure could now see different contents, so I'll check those readers. The empty-result guards (Count > 0) and the first-row-only logic stay as they are. If there are no rows, Processor, IsIntel and CoreAndThread are left untouched, as are MKT and SN.

Any other file that still calls C_WMI, or reads DictionaryData, needs the same treatment before the old helper can go away. I'll search the project for both names. A test should use a stubbed WMI layer to check that the processor name is stored and that IsIntel follows the upper-cased "INTEL" check. It should also check that NumberOfLogicalProcessors converts to CoreAndThread, that MKT and SN come from the product row, and that an empty result list leaves these fields unchanged. Finally, it should check that a failed raw BIOS query skips Init_SMBIOSData but still lets the rest of the setup run.